Pressing A while a wave is still alive launches another full wave on top of it, so players can stack enemies by mashing the key. A should start only the first wave. After that, a new wave should come only once the current one is cleared.

Right now the Update in EnemyWavesScript starts SpawnWave on every A press, with no guard at all. A second press during wave 1 spawns another ten enemies beside the living ones. I'll gate that direct path on enemies being null, so only the very first A launches a wave. Every later press should go through the existing next-wave check, which presumably compares killedEnemies to the wave size. I'd rather reuse that check than add a separate cooldown or a "wave running" flag, because it already encodes "cleared". I still need to confirm that enemies is assigned when the first wave spawns; otherwise the guard never closes.

The test extends the existing wave test. With the ten enemies of wave 1 still under "Ennemis", pressing A and waiting must leave the child count at 10. Then I set killedEnemies to 10 and press A again. Children 10 and 11 should be Niveau1(Clone) and Niveau2(Clone), which pins down that wave 2 starts with its expected order.